The game cannot yet be driven from its real entry point. Starting the program with a data folder should read screen clicks, one "x y" pair per line, from standard input, play each one, and at the end of input quit and save the profile. This gives a scripted, headless way to run a session.

The tests exercise the core only through harness helpers like Start and ClickOn. Nothing covers Program.Main itself. I want a test that feeds three coordinate lines through Console.SetIn, calls Main with DataFolder, and checks three things: the exit code is 0, the log shows the expected behaviour lines in order ("Door: clicked", "Door: faded to half", "Lamp: got the ring signal", "Lamp: clicked"), and a save file exists at DataFolder/0/Inventory. That last check shows that running out of input leads to a real quit-and-save, not an abort. Warning lines depend on the environment, so I filter out anything starting with "Warning: " rather than pinning them.

The log lines carry the bare template names. That probably means live objects must keep their template name instead of gaining a "(Clone)" suffix, so the start test's EndsWith("(Clone)") check on liveA has to go. The position and depth checks in that test stay as they are. Input that ends without a trailing newline, or blank lines, still needs a look in the reader.